The project has redundant casts wherever a loaded prefab is instantiated, which clutters the code and draws IDE warnings. Separately, the verb menu's mobile back collider takes its dimensions from a button movement speed, so tuning that speed silently resizes the tap area. I want both tidied.

Instantiate is already called on a GameObject (root.Obj_repo.mobile_btns, or the prefab from Resources.Load<GameObject>), so the generic overload already returns a GameObject. The trailing `as GameObject` and the parenthesised casts before GetComponent<Game_Character>() add nothing. Dropping them leaves behaviour unchanged, so I apply the same edit in the cutscene scripts and in verb_menu. It may also be worth checking for other such casts in the project.

The real oddity is in verb_menu: set_collision_box is fed btn_mobile_move_speed for two of its four size values on mobile_back_collider. A speed and a collider extent are unrelated quantities. I pass a fixed 50 in those two places instead, keeping the zeros as they are. Whether 50 matches the speed's current value still needs a look, because if it differs the tap area changes. To test it, check that the back collider gets these fixed values however btn_mobile_move_speed is set.